When a user picks a file to attach in the mortgage registry, any failure while reading or uploading it escapes the picker method unhandled. This happens when the file is locked, missing or unreadable, or when the upload call throws. The user gets no useful feedback. Such failures should show a localized error message. The caller should then behave as if the user had cancelled, so the previous attachment stays in place.

Right now the method takes the picked file's local path, opens a FileStream on it, and copies it into a MemoryStream because the upload takes a byte array. It then unescapes the file name and calls _files.UploadFile. A null upload result already comes back as null, which callers treat like a cancel. Anything that throws breaks out of the method: the FileStream constructor, CopyToAsync, or UploadFile. The caller probably doesn't expect that, so the attachment flow can break.

I'll wrap the read-and-upload sequence in a try/catch. On an exception I pass the message through Report, using LanguageLocalizer.Instance[ex.Message] because the exception message serves as a localization key, and then I return null. I won't add a separate error result. Returning null keeps the existing contract, so no caller has to change and the previous attachment is kept.

The using-declared streams sit inside the try, so they are disposed before the catch runs. One case is worth a look: a message that isn't a known key will probably fall back to the key text itself. A test should make the upload service throw and check two things: the method returns null, and Report gets the localized message. A separate case should confirm that a null upload result still yields null without any report.